Pinch and double-tap zoom in the custom zoomable layout under SelveTor.Droid.CustomWidgets misbehave. The zoom does not stay anchored under the fingers or the tapped spot: pinches drift away from the focus point, and double-tap zooms toward a point up and to the left of where the user tapped. Also, an image fitted below 1x jumps up to 1x on the first pinch and cannot be pinched back down to its fitted size. Zooming should stay anchored where the user touches, and a fitted image should zoom smoothly from its fitted scale.

In ApplyScaleAtPoint the matrix gets PostTranslate(-focusX, -focusY), then PostScale(scaleFactor, scaleFactor, focusX, focusY), then PostTranslate(focusX, focusY). The pivot overload of PostScale already scales about the focus. After the first translate has moved the focus to the origin, scaling about the original focus point pivots in the wrong place, so the result drifts. The existing comment says the translates cancel, but they don't. I want to keep the translate–scale–translate sandwich and switch to the plain origin-pivot PostScale. The other way would be to drop both translates and keep the pivot overload. Keeping the sandwich makes the intent explicit, and I'll update the comment to match.

OnDoubleTap calls GetLocationInWindow and subtracts that offset from e.GetX()/e.GetY(). Those event coordinates are already relative to the view receiving the touch, so subtracting the window offset shifts the zoom point by that offset. I'll use the raw view-local coordinates. That fixes the mismatch, and the double-tap path then lines up with OnScale, which uses detector.FocusX/FocusY directly.

In OnScale the floor is MinScale. When the fitted _baseScale is below MinScale, the first pinch clamps straight up to MinScale. I'll make the floor Math.Min(MinScale, _baseScale), so a fitted image can shrink back to its fit and rises gradually. If _baseScale is at or above MinScale, the floor stays MinScale, which looks unchanged from today. It probably needs a look whether that lets users shrink an already large fit below its base.

Tests should check that the focus or tap point maps to the same content point before and after a scale. A second test should start a pinch from a sub-1x fitted scale and check the scale is not snapped to MinScale.